Searching the picture dictionary misbehaves when the search word contains characters that the DataTable filter reads as LIKE wildcards or brackets, such as %, *, [ or ]. Depending on the character, the partial and shotgun searches either match far too much or fail with a filter error. Such characters should be matched literally in both the keyword and the synonym searches. There is also a stemming bug: when a word with "at" in it is rewritten and ends in "me", only its last letter is kept instead of the word minus that letter.

Right now the keyword search builds two DataTable filters by formatting `searchWord` straight into the string. The first is an exact `keyword = '...'` match. The second is a group of LIKE patterns, or a single `LIKE '%...%'` when `UseShotgunSearch` is on. The synonym search does the same against the pipe-delimited `synonyms` column. The comment says single quotes are already doubled, probably earlier in the calling code, so quotes can no longer end the literal. LIKE has further special characters, though. `*` and `%` are wildcards, and brackets are used for escaping. A user who types "50%" or "a*b" gets wildcard semantics. DataTable filters also reject wildcards in the middle of a pattern, and a stray `[` produces a malformed pattern, so the Select call can throw instead of returning results.

My fix is a small private helper, `EscapeLikeValue`, that wraps each `[`, `]`, `*` and `%` in brackets, which is the escaping DataTable LIKE accepts. I apply the escaped value only inside the LIKE patterns. The `=` comparisons keep the plain word, because equality does not interpret wildcards, and escaping there would stop exact matches from working. That is why I pass two format arguments instead of escaping the whole word once up front. The `-` and `|` delimiters in the patterns are ordinary characters, so they stay as they are. A regex replacement covers all four characters in one pass. Doing it with chained `Replace` calls would be riskier, because the bracket replacements could re-escape the brackets already added around `*` and `%`. I still need to check that `System.Text.RegularExpressions` is imported in this file.

While in this file I also fix the stemming branch. After "at" is replaced by "e", a word ending in "me" is supposed to lose its final character, but `Substring(restOfWord.Length-1)` keeps only that final character. Passing a start index of 0 with length `Length-1` drops the last letter as intended.

Tests should search for words containing each of `%`, `*`, `[` and `]`, in both normal and shotgun mode and in the synonym search. They should check that no exception is thrown and that only literal matches come back. A plain word should still return the same rows as before. A stemming case that reaches the "me" branch should check that the stem is the word minus its last letter.